Two TestMonitor database migrations (the result status type summary backfill and migration four's Product/Properties backfill) launch their per-result updates without waiting for them. A migration can report its version as done while writes are still in flight, and a failed write goes unnoticed. Each migration should finish, and surface any failure, before its version is recorded.

Right now both loops call `_resultsCollection.UpdateOneAsync` and drop the returned task. Each iteration starts a write and moves on. The migration method can return its version number while those writes are still pending, and any exception they raise is never observed. If a write fails, the version is still recorded as applied, and some results are left without a `StatusTypeSummary` or without their `Product`/`Properties`.

The simplest fix is to switch both calls to the synchronous `UpdateOne`. Each write then completes before the next iteration, and an exception propagates out of the migration before its version is stored. Awaiting `UpdateOneAsync` would also work, but the enclosing methods probably are not async. Making them async would ripple into whatever runs the migrations, which I still need to check. Batching with `BulkWrite` would be faster, but it changes failure granularity and is more than this needs. The surrounding comments must be updated to describe the new behaviour. A test should make one update throw and assert that the migration fails and its version is not recorded. It should also check that every result is updated by the time the migration returns.